The game's UI scripts still reach the window manager through the HGL namespace. That manager has moved to RENDATIA as RENDATIA_WindowManager, so these scripts need to point at it instead. The confirmation box's accept and refuse buttons have to keep closing "PanelShowBox" exactly as they do today. Otherwise those calls go to a manager that no longer fits the project.

Both button handlers in UIPanelBoxMessage do the same three things: play the "buttonclick" sound, ask LocalSingletonBehaviour<HGL.HGL_WindowManager>.I to close "PanelShowBox" with OnCloseBoxMessage, then invoke callBack if it is set. The only thing that needs to change is which singleton type the close goes through. I'm switching it to RENDATIA.RENDATIA_WindowManager and passing the same arguments, so the close order, the callback check and the sound stay as they are. I'm not adding a wrapper or a using alias. Every other caller in the project writes the fully qualified singleton inline, and this file should match them.

The same swap has to happen in UIPanelPause, UIManagerGame, TutorialImplementation, SirenUpgradesManager and probably other files. In UIPanelPause, GetComponent<HGL.HGL_BaseWindow>() stays as it is, so the window component type is not moving yet. I still need to check that RENDATIA_WindowManager exposes CloseWindow with this signature and that a scene instance is registered as the local singleton. A test should open the box from pause, press accept and then refuse, and confirm each time that the panel closes and the callback fires.